Tidy up the controller code that loads a JB01 record and counts transfer/linked rows. It currently parks values in throwaway locals (object1, num2) that are used once and then handed straight to form.Ctx.Put. These names say nothing and add noise when reading the controller. The wanted result is the same behaviour, written more directly, with no change to what the page receives.

In three places the controller assigns a value to a single-use local and then puts that local into form.Ctx. In the edit path and in the path that forwards to "success", it calls dao.GetJB01 and stores the result in object1 before putting it under "object". In the count action it builds num2 from transferCount, a pipe, and linkedCount, then puts that under "error". None of these locals is read again, and the names are unclear, so I am inlining each expression into the Put call. That seems better than renaming them, since a descriptive name would still only sit between a call and a single use.

This is purely a readability change. The same values go under the same keys, and the same forwards, "first" and "success", are returned. The comment about the page reading the "3|12" text stays next to the Put it describes. The null ExecuteScalar issue noted in the comment is a separate concern, and I am not touching it here. No other code needs to change. Any test that checks the "object" and "error" context entries should still pass as it is.